When the automation server is stopped and started again in quick succession, the accept loop from an earlier start can pick up the wrong cancellation token or request handler. Each start's loop should stay tied to its own token and handler, so stopping reliably ends it.

Right now Start creates a new CancellationTokenSource into the `_cts` field. It then hands Task.Run a lambda that reads `_cts!.Token` and `_handler` only when the lambda actually runs on the thread pool. That read happens some time after Start has moved on. If Stop or another Start runs in that gap, the loop can see a replaced source, a different handler, or, probably, a null `_cts`, which the `!` only hides. A loop holding the wrong token would not end when Stop cancels the source it was meant to watch.

I'll put the source in a local `cts`, assign that same instance to `_cts`, and give the lambda `cts.Token` and the `handler` local that Start already has in scope. I could read the token into a local before Task.Run instead. But keeping the source itself as a local also covers the handler cleanly and makes the ownership obvious. Stop still cancels through `_cts`, and that is this same source, so shutdown behaves as before. A test should start, immediately stop, and start again, then check that the first loop task completes and that requests reach the second start's handler.